The container management form still lives under the old Garratec namespace and imports the Garratec data namespaces. The rest of the add-on has moved to Logex, and the shared framework has renamed several members, so this form no longer fits in. It asks for database connections with the old `SboAddOn` connection type and checks the form mode against `SboFormMode.Ok`. Neither name exists in the current framework.

The form needs to belong to the Logex add-on and use the current framework names. Its behaviour must not change, so the project builds again and container management keeps working as it does now.

Right now `TordeniaContainerManagementForm` is declared in `Fensanix.Sbo.Garratec.AddOn.Forms`. It pulls its data layer from the `Fensanix.Sbo.Garratec.Data...` namespaces: business objects, convertors, import/export files and providers. In four places it opens a `TordeniaDbConnection` through `TordeniaDbConnectionMgr.GI.GetOpenDbConnection(TordeniaDbConnectionType.SboAddOn)`:
- loading lines that are not linked to an open container,
- the container provider work,
- building `ContainerLines`,
- resolving doc entries from doc numbers.

After adding rows, it also checks `FormMode != SboFormMode.Ok` to decide whether to switch to `DataChanged`.

The product is now Logex throughout. The sibling forms I'm working on are already in `Fensanix.Sbo.Logex.AddOn.Forms` and use `Fensanix.Sbo.Logex.Data` and its sub-namespaces. In the same pass the framework names are changing. The sales order form moves from `TordeniaDbConnectionType.AddOn` to `TordeniaDbConnectionType.Default`. The open ASN lines form moves from `OnlyDB` to `Direct`. `SboFormMode.Ok` becomes `SboFormMode.OK`. If this form keeps the old namespace and old names, it won't compile against the Logex data layer, and it won't sit next to the other forms.

I'll rename the namespace to `Fensanix.Sbo.Logex.AddOn.Forms`. I'll point the five using directives at the matching `Fensanix.Sbo.Logex.Data` namespaces.

For the connection type, `SboAddOn` plays the same role here that `AddOn` plays in the sales order form. Both mean a connection opened through the add-on session rather than a raw database-only one. That is why I map it to `Default` and not to `Direct`. `Direct` is where the sibling form's `OnlyDB` is going, and choosing it would probably change how these queries and transactions are routed. Each connection stays inside its `TransactionScope` from `TordeniaDbConnection.GetNewTransactionScope()`, exactly as now.

The mode check becomes `SboFormMode.OK`. The logic stays as it is: OK mode is kept, and any other mode becomes `DataChanged`, so the newly added rows count as unsaved. I could have added aliases for the old enum names in the framework instead. That would leave two names for one concept, and the other forms are already moving to the new spelling, so a straight rename is cleaner.

Things I still need to check:
- The Logex data namespaces must really contain everything this form uses: `SboCommands.GetAllLinesNotLinkedToOpenContainer`, `GetDocEntriesByDocNums`, `TordeniaContainerProvider` and `ContainerLines`.
- The `Data.SboCommands` qualified reference still resolves once the enclosing namespace changes, because `Data` is now looked up from `Fensanix.Sbo.Logex.AddOn.Forms` outward, so `Fensanix.Sbo.Logex.AddOn.Data` is found before `Fensanix.Sbo.Logex.Data`.
- The partial class's other half, probably designer or resource code, must move to the same namespace, or the two halves become separate types.
- Any form registration or resource names that contain "Garratec" need a look.

For tests, a build is the first gate. Beyond that:
- Opening a container and adding lines should still move the form to DataChanged when it is not in OK mode, and leave it unchanged in OK mode.
- Saving through the container provider should still succeed inside one transaction.
- Looking up doc entries by doc numbers should return the same entries as before, which confirms that `Default` connects the same way `SboAddOn` did.